The competition in the test content opens from the main menu, but nothing beyond reaching the garage can be done with it. Its data gives it no leaderboard and no game mode of its own, so it cannot be raced as a best-lap run against other players' ghosts, and the player's time cannot be ranked. The competition should be set up the way the game's server describes it, with a leaderboard, prizes, images and upgrades allowed, and a two-lap timed mode. A player can then race it, submit their details, earn a rank and see their lap listed in its ranking.

Today the content builds `competition_` as a `CompetitionEvent` with only a name and id 900, and fills it through `UpdateFromCSV` from a positional string array. That row gives the leaderboard as "-1", the vehicle as "0", the AI skin as "-1", cash and XP factors of "1", a non-Brirero flag, "10" as the criteria, a cash prize of 1000 and a premium prize of 10. It also carries start and end dates a day back and six days ahead in en-US format, empty image fields, and the name and description. No game mode is registered under `GameModeTypes.COMPETITION_MODE`, and the event's `mode_` is never set. That explains why the leaderboard test stops at "reached the garage". There is no mode to race, and no leaderboard to rank in.

I want the test to drive the whole loop. It starts from the garage, runs the ghost intro, holds the gas to the end and fills in the credentials state of the in-race message box. It then submits, sees Rewards with a best rank of 1, and reads "1 Me" plus the lap in the competition's leaderboard. For that, the content has to supply three things: a competition game mode, a `mode_` on the event that points at it, and a real leaderboard id. I am registering a `TimeTrialMode` named "Competition" with two base laps, no opponents and a target time of 30. Two laps fits "best lap against the ghosts": a warm-up lap and a timed lap, the same as the time challenge uses.

The CSV row is the wrong way to describe this. It has no slot for a leaderboard name or for allowing upgrades, and the server actually sends the competition as a key/value config. So I am switching to `UpdateFromDictionary` and naming each field: LeaderboardID 200, LeaderboardName, VehicleID, AISkinID, the factors, IsBrireroEvent, AllowUpgrades, Criteria, the prizes, the dates, BigImage, SmallImage, Name and Description. This needs `System.Collections.Generic`. What the first and third arguments mean (I pass null and an empty string) still needs a look at `UpdateFromDictionary`. I also need to confirm it parses the dates with a culture that matches the en-US strings I produce.

Other pieces have to move with this. The in-race message box now needs five states and nine buttons, with the credential inputs, the terms checkbox and a submit background in state 3. So the shared `messagebox` builder takes the counts as parameters, and the menu's box keeps 3 and 5. The ghost-intro steps move out of the challenge tests into `RaceSteps.StartGhostIntro` so the competition test can reuse them. The battery gains its swoosh and drain label, probably because the longer flow reaches code that touches them.

The test should pin down several things. The competition race really runs through the ghost intro. The credentials state appears at the end, and submitting it leads to Rewards with rank 1. The ranking button opens Leaderboards, which lists exactly one row with the player's name and best lap, formatted as minutes, seconds and three-digit milliseconds. No engine exceptions are logged. The dates stay relative to now, so the competition is always running when the test executes.